Two things are wrong with the AI rivals' power-up play. When the player's steamroller squashes a rival, the rival brakes, but it keeps braking after the squash is over and never races properly again. AI cars are also meant to fire a held weapon only at a car ahead of them in their launcher's ray, and the shot should go straight down the track. The scene built for the tests should set the launcher up the way the real car does, so that firing is checked under realistic conditions. AI actions must not count toward the player's achievements.

The AI power-up checks sit at the end of a longer power-up test today. That test puts the player's car five units along the AI's launcher forward and expects the AI to fire, its turbo effect to come on, and achievements 19 and 21 to stay at zero. This only works because the test scene leaves the launcher facing forward. The real car probably has its launcher turned 90°, and carComponent turns it a further 270° so that it faces forward. So the scene setup should set that 90° local rotation, and the AI check should stop depending on where the launcher's forward points before carComponent turns it.

I want the AI firing check in a test of its own. Its butter part stays the same: the AI drops butter as soon as it holds it. For the aimed part I use the starting grid. IA_4 has IA_2 ahead of it, so I force a tyre with GameManager.debug_powerUp = 5 and send the box trigger to IA_4. On the next frame IA_4 should no longer hold a power-up. The tyre's velocity should be mostly along z, over 40, with the x part under 1, which means it went forward and not sideways. Achievements 21 and 25 should stay at zero, since the AI's shot must not count for the player. Achievement 19 drops out of that check now that the turbo is no longer part of it.

For the steamroller bug, the squash probably sets the brake input, and nothing releases it afterward. The fix should clear the brake once the squash no longer calls for it. The test uses the Monaco track: the player takes power-up 7 and the steamroller's trigger is sent to IA_2. After 60 frames IA_2's speed should be under 60% of what it was. After 180 more frames its brakeInput should be 0 and its speed more than twice the squashed speed.

If brake input is now released by the AI controller, the respawn test in the car tests can no longer pin a car still with setBrakeInput(1). It should zero the throttle and the speed instead. Sending collisions from the test harness also needs to pass the receiving object, so that rear-end hits can tell which car ran into the other. That is what makes possible the new car test, where a front wing is lost and the AI then goes to the pits.